The staged map-creation code in LevelInstantiateScript calls helpers named only by numeric suffix: three wall-generation steps and four ammo pre-population steps. Nobody reading the stage sequence can tell what each step builds without opening the helper. We want these helpers, and the stages that call them, to carry descriptive names that say what each one does, with no change to generation behavior.

The stage machine runs GenerateWallGameObjects1, then GenerateWallGameObjects2(wallx) once per column until it reports the end of the board, then GenerateWallGameObjects3. Later stages call AmmoManager.Instance.PrePopulate1 through PrePopulate4. The helpers are defined in LevelBase and AmmoManager. From their bodies, the first wall step covers floor walls, the second handles a single x column, and the third builds hangar doors. The first three ammo steps each fill one FireClass (Light, Medium, Heavy), and the fourth fills ScatterPellet rounds. The names should say exactly that.

Because these are renames, every definition and every call site has to change together. LevelBase also calls the wall helpers from GenerateWallGameObjects, so its calls need updating too. The compiler will catch any call I miss. I am keeping the stage numbers, their order, the per-column return-value contract, and the GC.Collect at the end exactly as they are. The only test needed is that map generation still advances through every stage and sets mapGenerated. The same cleanup probably applies to other numbered names elsewhere, such as Update2 and the AnimationFinished callbacks, and those may be worth renaming in the same pass.